The protected field in TutorialManager that holds the real time captured at Init is named as if it were an elapsed duration, which misleads anyone reading or subclassing it. It should be renamed so its meaning is obvious, with every subclass reference updated and logging behavior unchanged.

TutorialManager's Init stores Time.realtimeSinceStartup into a protected float called timeSinceTutorialStart. The doc comment already says it is the real time at Init, and subclasses such as CombatTutorialManager and MainMenuTutorial compute Time.realtimeSinceStartup minus this field to log the elapsed seconds per state. So the value is a start timestamp, yet the name reads like the elapsed duration itself. Someone could easily pass it straight to LogTutorialState and report a wrong time. Renaming it to tutorialStartTime makes the subtraction read naturally.

This is a pure rename. No value or computation changes. I keep it a field and do not add a helper for the elapsed time, so the change stays minimal. Because the field is protected, every subclass has to be updated too: the two analytics calls, plus probably others I still need to find with a project-wide search. Nothing new needs testing. The project compiling and logged durations staying the same is enough.